The test that checks the "Saving..." notice starts the built game as a separate dotnet process with its own code for setting up the process, environment and stdin/stdout. The start-up test needs the same kind of fresh run, because only a new runtime makes the first loads and saves take as long as they do for a player. It currently fakes this with an in-process run and a "wait 700". Both tests should share one way to launch the game as its own process.

Right now SavingNoticeShowsWhileTheSettingsAreWritten builds a ProcessStartInfo for "dotnet" pointing at GeoGame's assembly, and redirects stdin and stdout. It sets HOME to the GameRun's Home and LANG to en_US.UTF-8. It writes the pad script, closes stdin, reads all of stdout and waits for exit. Then it asserts on that string and on the last "--- frame " section. StartLoadsThenSplashWaitsForAPadThenMainMenu instead calls Play with a "wait 700" prepended, which only guesses at the delay a cold start would have. I want that test to use a real fresh process too. Copying the launch block into a second test would be the obvious shortcut, but I'd rather keep it in one place.

So I move the launch into GameRun as PlayProcess(string script). It uses the instance's Home, stores the text it reads in Output like Play does, and returns this so calls can be chained. The settings test then becomes a single PlayProcess call plus assertions on run.Output. The assertions stay the same, and so does the check that Settings.xml under run.SaveFolder contains Sensitivity 6. System.Diagnostics moves out of this test file and into the GameRun file. One detail matters: stdin must be closed before stdout is read to the end, or the game never sees end of input and the test hangs. The tests should still pin that the notice appears while saving and is gone in the final frame, and that the start-up test sees LOADING before the splash without any artificial wait.